The button release handler in our menu code is moving away from a bare delegate to a small wrapper object. The countdown menu still assigns plain methods to `releaseFunc`, and so do most other menus. Those assignments need to follow the new handler type or the UI wiring breaks. This covers the ship and cat upgrade buttons, and the free, yes and no buttons that revive the player or end the game. The wanted outcome is that every button keeps doing exactly what it does today, including the gray "no video" rebinding, under the new handler type.

Right now `CountDownMenu` wires its buttons by assigning method groups directly to `releaseFunc`. In `Start`, `ShowShipUpgradeMenu` and `ShowCatUpgradeMenu` go on the upgrade buttons. When the countdown is shown, `playerController.RebornWithVideo`, `RebornWithFish` and `GameOver` go on the free, yes and no buttons. In two of the branches that handle ad or fish availability, the free button is rebound to `playerController.NoVideo`, and in the second of those its border is also set to gray. All of this relies on a method group converting implicitly to whatever `releaseFunc` is declared as.

Since `releaseFunc` is becoming a `CallableAction` rather than a raw delegate, each of these sites needs an explicit `new CallableAction(...)` around the same method. An implicit conversion on the wrapper would let the call sites stay untouched. I would rather construct it explicitly so every binding reads the same way across the project. That choice probably depends on how the wrapper is defined, which I still need to check. The methods passed in do not change. Instance methods such as `playerController.RebornWithVideo` are still bound to the controller when the handler is assigned, just as before.

Each assignment has to be caught, not only the ones in `Start`. This includes the `NoVideo` reassignments in the fallback branches, which overwrite the `RebornWithVideo` handler set earlier in the same method. If one is missed, the build fails rather than behaving differently, so the compiler does most of the checking here. The same rewrite runs through `ResultMenu`, `CatSlotMenu`, `ShipBoard`, `LevelItem`, `HelpButton`, `TutorialManager`, `LevelList`, `CatUpgradeMenu`, `MissionPanel`, `ShipsMenu`, `ScrollingBlockList` and `RemoveAdsPanel`. It also covers the scrolling lists that set their own `releaseFunc` to `EndScrolling`. Clearing a handler with `null`, as `ShipBoard` does for `buyBtn`, stays a valid assignment.

A test should press each countdown button after the menu is shown and confirm the matching controller method runs: video reborn, fish reborn, and game over. It should also drive the branches that rebind the free button and check that pressing it then calls `NoVideo` instead of `RebornWithVideo`. Finally, the upgrade buttons should still open their menus.